Chaining dialogues does not work. When a button handler on one of the dialogue manager's prompts opens another dialogue, the new dialogue disappears at once. This affects the OK prompt, the two-button and yes/no prompts, the four-answer prompt and the selection list. The new dialogue closes and loses its button listeners, so the user never sees it, for example a follow-up confirmation or an error message after a choice. Any dialogue opened from inside a button callback should stay visible and keep working. Dismissing the current dialogue must still behave as it does today.

Every button listener that the dialogue manager wires up does two things in a fixed order. It invokes the caller's callback (onOkClicked, onButton0Clicked, OnButton1Clicked, onNoClicked, the four answer callbacks, onSelection) and then calls ResetDialogue. The existing comments already name the consequence. If the callback shows a new dialogue on the same manager, ResetDialogue runs straight after and tears it down: the panel closes and the listeners just attached are removed. Because the manager is a single shared panel, a nested dialogue lives on the very buttons the reset clears.

The fix is to swap the order in every one of these listeners. Reset first, then invoke the callback. The current dialogue is cleaned up before the caller gets control, so whatever the callback opens is built on a clean panel and survives. I could instead defer the reset, or have the callback return a flag saying it opened something. Both add state or API surface for no gain. Reordering is local, and the callback loses nothing because it gets its data from captured values. In the selection list, temp is a captured local, so invoking onSelection after the reset still passes the right string. One thing to check is whether ResetDialogue clears the button list or the callback references themselves in a way that could null them out mid-invocation. The lambdas capture the delegates directly, so they should still be valid. I'll also rewrite the comments so they describe the new order rather than the old pitfall.

Edge cases: a callback that reads dialogue state, such as text or toggle values, after the reset would now see cleared values. I'll need to look through callers for anything like that. The comment near SetButtonTexts says one field is set by neither SetButtonTexts nor ResetDialogue, so a reset won't touch it. Removing a listener while onClick is dispatching should be fine in Unity's event system, because the invocation list is snapshotted, but it is worth confirming. Callers that rely on OnFileExists falling back to OnError get their error dialogue shown correctly now, which fits the other changes.

A test should open a dialogue, have its OK handler (and each answer button and a selection entry) open a second dialogue, click, and assert that the second dialogue is active with working listeners. It should also assert that a plain click with no nested dialogue still leaves the panel reset and that the callback fired exactly once.